In the camera snapshot dialog, three small issues need fixing. If the dialog is already gone, the close routine can leave a "closing" flag set. When loading stalls, the stuck snapshot loads are dropped without being stopped, so they keep running. And if adding a thumbnail to the image list fails, the camera's list entry ends up showing the wrong picture.

The close routine sets m_closeDialogRunning to true before it checks whether m_instance is null. When there is no instance, it returns early and the flag stays set. A later attempt to close would then return at the earlier guard, which I expect tests this flag, and do nothing. I'll move the assignment below the null check so the flag is only set when WriteSettings and Close will actually run. In the tick handler, when m_pending.Count has not changed since m_pendingCountAtLastTick and m_loading is not empty, the code clears m_loading and refills it from m_pending. The cleared VideoSnapshot objects keep loading in the background and could still call back later. Before clearing, I'll loop over m_loading and call Cancel on each entry that isn't null. How Cancel behaves if a snapshot is already finished, or raises its completion callback, still needs a look.

When a thumbnail arrives, the image is added inside a try/catch, but the list item's ImageIndex is set to Images.Count - 1 afterwards. If the add throws, that index points at the previous camera's image, or is -1 when the list is empty. I'll record the index inside the try, right after the add succeeds, and default it to -1 so a failed add shows no image rather than a wrong one. Tests should check that the close flag stays clear with no instance, that each stalled snapshot gets Cancel called, and that a failed add leaves ImageIndex at -1.